The "top values" cells of the statistics pages come out wrong. Their entries are "keyµname - ( age )µplace" and should be listed as the first few in key order, one per line, as "name - ( age ), place", without the internal sort key. Instead they probably show frequency-style text or fail outright. Also, on statistics page 9 the totals row still carries its leading "X" marker in its first cell in the page and CSV output. Both problems make the published statistics look broken to readers.

Today GetTopWerte hands the raw entry string to GetHaeufigkeit with iTop and False, then cuts the result at its last "¤". GetHaeufigkeit is a frequency counter. Its visible return builds a ", "-joined list of "key (count)" ordered by count, and that text probably never contains "¤". If so, LastIndexOf gives -1 and Substring(0, -1) throws. Even when it does not throw, a frequency count is the wrong tool here: these entries are ranked records, not values to count.

So I am dropping the call to GetHaeufigkeit. I split the string on "¤", discarding empty pieces, and treat a null input as empty. I sort the pieces ordinally, so the key prefix alone decides the order. I take Math.Max(1, iTop) of them, the same floor GetHaeufigkeit uses. For each piece I split on "µ", skip the key, and join the remaining parts with ", ". The entries go one per line with "<br>", since the result lands in an HTML cell. An entry with no "µ" becomes an empty line. That is acceptable, but worth knowing.

The page-9 builder puts a leading "X" on its totals row, the one placed before the overall total. When rows are gathered from aDat I strip that first character, but only for t = 9 and only when the row starts with "X". Other pages' rows that happen to begin with "X" stay as they are. The header-label handling that follows for page 9 is unchanged.

A test should check four things for GetTopWerte: the ordinal key order, the removal of the key, the iTop limit including zero, and null input. For the page-9 rows it should show the "X" removed there and kept on any other page.